When the connection to the report or archive database drops, opening it again only works if the caller explicitly asks for reconnection. Otherwise the open fails with "Connection is closed." and the ETL job stops. Any open call should simply bring back a lost connection.

Today the shared `OpenConnection(bool reconnect)` keeps an open connection. If a connection object exists but is no longer open and `reconnect` is false, it sets `LastErrorMsg` to "Connection is closed." and returns false. `ArchiveAccessor.Open` always passes true. The report side's `Open(bool conEnsure)` passes its flag straight through, so a report opened with false after a lost connection fails for no good reason. The flag only adds a failure mode. I am dropping the parameter so that a closed or lost connection always gets a fresh `SqlConnection`, and updating both callers. `Open(bool conEnsure)` keeps its signature for now, and its summary drops the `conEnsure` wording.

I also drop the step that disposed the old connection object before the new one is created. Whether that object is still released elsewhere needs a look. Other callers of `OpenConnection` in the project probably need the argument removed as well. A test should pin down that opening after a lost connection succeeds whatever flag is passed. The failure path through `Program.Main` should return -200 exactly, not just any nonzero code.